The shield verification test does not cover the case where the app's local data folder is reached through a symbolic link. That case should be pinned down: `--verify-shield` should refuse the linked folder with the `REPARSE_POINT` code, and it should do so before any seal is looked at, so a later change cannot quietly break this.

The existing test deletes install.seal from the install directory and asserts that `--verify-shield` reports `SEAL_MISSING`. I want to extend that same scenario rather than start a fresh box. Because the seal is already gone at that point, getting `REPARSE_POINT` instead of `SEAL_MISSING` shows that the link is rejected before any seal handling runs. A separate test with an intact seal could not show that ordering.

To set it up, I take the directory from `box.Env["MIDATIX_TEST_LOCALAPPDATA"]`, rename it with a ".real" suffix, and create a symbolic link at the original path with `ln -s`. The folder's contents stay the same, so the link is the only difference. I assert that `ln` exits with 0, so a failed setup is not mistaken for a verification result. Using `ln` ties the test to Unix-like hosts, so its behaviour on Windows needs a look. I also need to check that the box cleanup copes with the link and the renamed ".real" folder.